On the bill of materials technology screen, when a user has an operation of one routing selected and then picks a different routing, the operation resources grid does not reliably switch to the new routing. It should then show exactly the resources of the new routing's first operation, with nothing carried over from the routing that was left. Today a planner can see resources that belong to the previous routing's operation, which is misleading when reviewing or editing how an item is produced.

In the custom event handler for the technology screen, the routing-change branch already sets the operation user data source `udsOperation` to "-1". The comment beside it says the old routing's operation row index must not be reused for the new routing. It then calls `SaveCopyRoutingOperations` with the selected row, the old value and the form. A later call passes 1 as the old value, so the operation branch still saves the current resource lines before reloading them. The handler also keeps a local `current` that probably holds the operation row read before the reset. Only the data source is cleared, so the rest of the handler probably still acts on the stale index, and the resources shown come from the wrong operation.

The smallest fix is to set `current` to -1 at the same point as `udsOperation`, so the local and the data source agree that no operation is selected. I'd rather do that than re-read the data source or restructure the save-and-reload order, because that order carries the save behaviour the comments describe. Whether anything after this point reads `current` in a way that expects the old row still needs a look, so the save of the old routing's resource lines keeps working.

The test builds bill B1 with routing RT2 beside RT1. RT1 gets operation OP2 with resource R2, and RT2 gets OP3 with resource R3. It selects routing row 1 and operation row 1 and checks that the grid shows R2. Then it selects routing row 2 and expects exactly one row, R3, so a leftover line from RT1 cannot pass.